In ButtonGameSettingsSounds, the daltonism flag is set with a redundant conditional expression that maps index 0 to false and anything else to true. It should be written as a direct comparison. This is part of a wider readability cleanup across the scripts, and the settings behaviour must not change.

Right now two places in ButtonGameSettingsSounds set isDaltonismModeOn with "(index == 0) ? false : true". That is just a long way of writing "index != 0". One place is next to the PlayerPrefs save of "DaltonismIndex", which has to happen before ChangeMode reads it back. The other sets daltonismImage.sprite to daltOnSprite or daltOffSprite. Replacing the ternary with the plain comparison gives the same result for every index value, including any out-of-range index the code has already reset to 0. The save-before-ChangeMode order stays as it is.

This goes along with similar small cleanups elsewhere: a stray cast on Vector2.zero, redundant float casts, and temporaries that are no longer needed. None of them should change behaviour. I'm not pulling a helper out of the two spots, because each is a single short expression. A useful check is that index 0 shows the off sprite and any nonzero index shows the on sprite.